The damage effect's isSimulating flag only turns true once the headlight or exhaust is already broken. While parts are intact it reports false, even though the effect is still running and following the car's damage. Anything that reads the flag to know whether the effect is live gets a wrong answer. The flag should be true whenever the effect runs this frame with at least one of its parts switched on.

Today the update works out lightBroken and exhaustLoose by comparing the front and rear zone health against headLightBreakHealth and exhaustBreakHealth. isSimulating is just the OR of those two, so it stays false until a zone drops under its threshold. The effect still drives an intact headlight and exhaust every frame, tracking damage and, probably, swinging with swingPerAcceleration. So the flag describes a broken state, not a running effect. I want it to mean "live this frame". The rule becomes: the headlight exists, is enabled and is active in the hierarchy, or the exhaust exists and is active in the hierarchy. The exhaust has no enabled check here, so activeInHierarchy is all I test on it. lightBroken and exhaustLoose stay as they are for the part logic below. The "time runs" half of the new doc comment probably comes from an earlier early return in the update. I need to confirm that path leaves the flag false when time is stopped.

Tests should pin down four cases. An undamaged car with an active headlight reports true. A headlight that is present but disabled, together with an inactive exhaust, reports false. A zone below its threshold on a deactivated part reports false. An active exhaust alone is enough for true. Any callers that read the flag as "something is broken" also need a look.